The log-cleanup code assigns the retention period with a doubled self-assignment, `logStoragePeriod = logStoragePeriod = new TimeSpan(...)`. It works but reads like a typo and invites confusion or warnings. It should be a single plain assignment, with behaviour unchanged, as part of a wider readability tidy-up.

Right now the cleanup routine reads the log settings through My.Shared.GetSettingsLogs, which yields logLevel, days and maximumLines. It then builds logStoragePeriod from days with a chained assignment that writes the same variable twice. In C# that evaluates the new TimeSpan once and stores it in logStoragePeriod twice, so the result is already correct. The redundancy is only noise, probably a copy slip. The compiler may also flag it as assignment to the same variable.

I'm reducing it to one assignment and leaving the TimeSpan construction from days, plus the list fetch and ordering by Created, exactly as they are. This belongs with the other clean-ups I'm doing: renaming is_controlsEnabled to isOtherPeriodicity, folding realTimeLogging0 into realTimeLogging, and renaming the ThreadStart variable. Since nothing behavioural moves, logStoragePeriod still ends up holding the same TimeSpan built from days. No new test is needed.